The parameters of ExplodeValues carry names that say nothing about their role: @value, selCode, @value2 and epTerr. The method has two modes. It either splits the first argument into a set of values, or it replaces a key's rows in a table with the items of a list. Anyone reading or calling it has to work out from the body which argument is the key column, the key, the value column and the list. The parameters should be named for what they hold, with the behaviour unchanged.

ExplodeValues decides its mode on the fourth parameter, currently @value2. When that is null, it splits srcTable using @value as the separator, falling back to a comma. It trims the parts, drops the empty ones and returns a DataSet with one row per part in a "Values" table. Otherwise it splits epTerr on commas and deletes the rows of srcTable where the @value column equals selCode for the company. It then inserts one row per part, putting selCode in the @value column and the part in the @value2 column, and returns null. The names hide all of this. @value is the key column's name (or the separator in list mode), selCode is the key, @value2 is the value column, and epTerr is the list.

I rename them to keyField, key, valueField and list, and leave the body's logic as it is. The signature keeps the same order, types and defaults, so positional callers are unaffected. Any caller that passes these arguments by name, such as selCode: or epTerr:, still needs a look and an update, because it will stop compiling. I am doing the same kind of renaming in the sibling files, for example getProfile_AllTrans and InsertRecentCode, so this fits that effort.

keyField doubles as the separator in list mode, which is a little awkward. I keep that dual role rather than splitting the method, so existing calls keep working. A test should pin down both modes. List mode should yield trimmed, non-empty parts with the right separator and the comma default. Table mode should delete and then re-insert the key's rows, using "" when the key is null.